A price type can be created but not edited. Users need to correct a price type's description, identifier and tax flag after creating it. The price list should then show the new description and the updated tax-included value.

Today TipoPrecio_BL only creates and lists price types: nuevo inserts a row and reports success when BE.Idprecio ends up above zero. Nothing updates an existing row, so a mistyped description or a wrong tax flag stays as it is. I'm adding an actualiza function that follows nuevo's pattern. It runs inside a Datos.Lote, records an audit entry as "MODIFICACION", issues an UPDATE on tipo_precio by idprecio for descripcion, identificador, impuesto and idauditoria, confirms the batch, and returns true only when a row was affected. That way an unknown idprecio returns false instead of reporting success.

For the test in ProductoTests, I create a price type and then change its description. The new description includes the Idprecio so it is unique on each run. I also flip Impuesto from "S" to "N" and call actualiza. Then I read the row back from traerPrecios by idprecio and assert that descripcion matches the new text and incluye_impuesto is "N". That checks the real listing path the screens probably use, not just the return value.